The rift environment setup copies the night fog, sun and fog-density values into the day, morning and evening slots using chained assignments, but several of these chains end in a pointless self-assignment (colour = colour, density = density). This adds noise, can draw compiler warnings, and makes readers wonder whether something else was meant. The block should read cleanly while every time of day still ends up with the same values.

In the block that builds each rift environment, colour is set from RiftColour(palette.Fog) and stored in m_fogColorNight. Then m_fogColorDay, m_fogColorMorning and m_fogColorEvening are filled through a chain that ends in "colour = colour". The sun-fog chain, the density chain and the sun-colour chain end the same way. Those trailing self-assignments do nothing: the variable already holds the value and the chain only passes it on. They look like copy-paste left over from the lines above that do need "colour = …". The fix is to drop the self-assignment at the end of each of these four chains. I leave the chained form in place rather than splitting it into separate statements, because the comment above it already explains the copy-across intent.

Behaviour does not change. m_fogColorSunNight still assigns colour from m_fogColorDay, which holds the same fog colour. The light-intensity lines reuse density for palette.DirectionalIntensity, and I leave them as they are. A simple test would build a rift environment and check that the day, morning, evening and night values for fog colour, sun-fog colour, fog density and sun colour are still equal to each other and to the palette values.